On UI elements whose local scale is not 1, the fitted 2D collider does not line up with the visible rect. Scaled buttons and panels end up with hit areas of the wrong size and position. The collider should cover the rect at any scale.

Right now the fit reads the rect's width and height and works out a centre offset from the pivot. It then divides both the offset and the size by `MyRect.localScale`. A collider's offset and size are given in the transform's local space, and `rect.width` and `rect.height` are in that same unscaled space. The transform's scale is then applied to both. So the division corrects for scale a second time: at scale 2 the collider comes out half the size of the rect. A scale of 0, for example partway through a scale-in animation, probably produces infinite or NaN values. The fix is to use the rect values directly and drop the division. Multiplying by scale instead would make the same kind of mistake the other way.

The comments that describe the scale halving need updating too. I should check whether any `Size` or `Offset` values set in the inspector were tuned to work around the old behaviour. A test should use a scaled rect with width 100 and pivot.x 0. It should expect an offset of 50 and a size of 100 times `Size.x`, and the collider's world bounds should match the rect's world corners.